The combat character code tracks whether an attack took a target out with a local flag that goes by two unclear names, `killberada` in some action phases and `killberadaas` in others. Neither name says what the flag means, and the split suggests a difference that does not exist. That makes the Blood Thirsty handling harder to read and review. I want every one of these flags to carry one clear, consistent name that says "an enemy was incapacitated", matching the existing `hasIncappedEnemy` field. Gameplay must not change: the same hits should set the same state as they do today.

In each attack phase, once `phasestarttime + impacttiming < Time.time` and `damageactivation` is still false, the code declares a local boolean, loops over `subactorreferences`, and inflicts damage. If any target's `isAlive()` returns false, it sets the flag. After the loop, a true flag sets `hasIncappedEnemy`, calls `RemoveStatusEffects("Blood Thirsty")` and then re-adds the effect. A comment in one phase says this restarts the effect instead of stacking a second copy. Every block follows this pattern, but the local is called `killberada` in some and `killberadaas` in others, and it is unclear what either name is meant to say.

Nothing is broken in behaviour. The problem is readability. Someone reading these phases has to work out that the two spellings mean the same thing, and neither name ties back to the concept the code acts on, which is the `hasIncappedEnemy` field right below. I plan to give every instance the single name `anIncap`. It reads as "an incapacitation happened" and lines up with the field it feeds.

I am keeping this a rename rather than a refactor. The repetition across phases suggests pulling the loop and the Blood Thirsty reset into a shared helper. The blocks are not identical, though. Some check `GetComponent<soBarricade>()` and `GetComponent<soCannon>()` before counting a kill. One phase sends a target already in "Rebuke Move" to its first target tile after the hit. Others run secondary inflicts or bump `actionsRemaining` inside the loop. Merging them would mean deciding which variant is right, and that is a behaviour question outside this change. The barricade and cannon filtering differs between phases: in one, a comment talks about barricades and cannons while the check is a plain `isAlive()`. That probably deserves its own look, and I am not touching it here.

The main risk in reusing one name across a method is C#'s rule against declaring a local that clashes with another local in an enclosing or overlapping scope. Each declaration sits inside its own `if (phasestarttime + impacttiming ...)` block under a separate phase branch, so sibling scopes can reuse the name. I still need to confirm that no phase nests one of these blocks inside another and that no outer local, parameter or field called `anIncap` exists in the same method or the partial class. A field would not stop compilation, but it would make the locals shadow it, which is confusing. I also have to catch every use, meaning the declaration, each assignment in the loop, and the check after it, in every phase. A leftover `killberada` would fail to compile, so I will hear about it, but I will search the file for both old spellings anyway.

Only this file changes. The flags are method locals, so no other file, serialized field or inspector value refers to them.

A test should show that nothing shifted. Take an attack that drops a target's health to zero, from both a phase that counts every target and one that filters out barricades and cannons. Afterwards `hasIncappedEnemy` should be true, and Blood Thirsty should be present exactly once. An attack that leaves everyone alive should leave `hasIncappedEnemy` unchanged and add no Blood Thirsty. Destroying only a barricade or cannon in a filtering phase should still not trigger it, just as before.